When a NonPersistedAttributesEntityUpdateTable is enumerated more than once, the RowIdx values of the second pass continue from where the first pass stopped instead of starting over at zero. Every enumeration should number rows from zero, so that re-reading the same table gives the same row indexes.

The counter field lives on the instance and, as its own comment says, is never reset. The enumeration builds one reused SqlDataRecord from tableDef, loops over the entities with foreach, and presumably writes counter into the RowIdx column while incrementing it. A first pass produces 0..n-1, but a second pass over the same instance, such as a retried command or a table-valued parameter read twice, picks up at n. The rows then no longer line up with whatever matches on RowIdx. The simplest fix is to set counter to zero at the start of each enumeration, right after the record is created and before the foreach. I also update the field's summary so it describes the new behaviour.

Making counter a local variable would be cleaner. Resetting the field is the smaller change, though, and other code in the class may read it, which I still need to check. Because the reset sits in the method body before the loop, it runs when the enumerator is first advanced rather than when the method is called. That is fine for sequential passes. Two enumerations interleaved on one instance would still share the field, though each enumeration creates its own record.

A test should enumerate the same table twice and check that both passes yield RowIdx values 0..n-1 in the same order.